The TCP server leaks and misbehaves around client connections. When a client closes its side, the server drops its bookkeeping but never closes its own socket, so the client never sees the connection end. If no one subscribes to TcpRecInfo, the first message from any client makes the event call throw instead of being ignored. A client that connects and disconnects at once can leave a stale entry behind, and a failed BeginListen leaves the listening socket open. The server should close finished connections, drop messages nobody listens for, keep its client tables consistent, and release resources when listening fails.

Today BeginListen catches a SocketException, sets wronginfo and returns false, but socketWatch stays open. The accept loop adds each new socket to dict under its RemoteEndPoint text, starts a RecMsg thread, and only then adds that thread to dictThread. RecMsg removes both entries when Receive throws or returns zero bytes, then breaks out of its loop and returns without closing socketSever. RecInfo invokes TcpRecInfo directly, so with no handler attached it throws a NullReferenceException on the receive thread. Where that exception ends up depends on whether the call sits inside the try in RecMsg. If it sits outside, it probably escapes the thread and takes the process down.

The ordering in the accept loop is a real race, not only a thread-safety concern. A client that disconnects right away can have its receive thread call dictThread.Remove before the accept thread calls dictThread.Add. The entry is then added after its removal and stays forever. Since Dictionary.Add throws on a duplicate key, a later connection from the same endpoint text would fail. The dictionaries are also touched from many threads with no synchronisation at all. A ConcurrentDictionary would fix the second problem but not the first, because the remove could still come before the add. So I plan to take one lock, on dict, around the whole add block, including starting the thread. The receive threads take the same lock for their removals. A thread started inside the lock cannot remove its entries until the accept thread has added both, which gives the ordering I need. Holding the lock while calling Thread.Start is cheap and cannot deadlock, because the new thread only contends for it later.

For closing, I want one Close call after the receive loop, not one in each of the three exit branches. Every path leaves through break, so a single close covers them all. It also runs after the removals, which still read socketSever.RemoteEndPoint, so nothing reads a disposed socket. In BeginListen I close socketWatch in the catch before returning false. RecInfo becomes a null-conditional invoke, so an unsubscribed message is simply dropped. Any other code that reads or writes dict or dictThread, such as a send-to-client path or a shutdown path, probably needs the same lock, and that still needs a look.

Edge cases: a message whose first byte is zero still raises no event, and that check stays as it is. An exception thrown by a subscriber's handler is not handled here. The comment about the peer closing should also say that the socket is now closed.

The tests should pin down two behaviours. First, after a client shuts down its send side, its own Receive returns 0 within a timeout, which proves the server closed its end. Second, with no TcpRecInfo subscriber, a client can send a message and then still see an orderly close, which shows the receive thread survived the message and went on serving the client.